In the setup configuration dialog, a variable of type todayplugin should let the user pick from the Today screen items that are actually enabled on the device. Today the list is the wrong way round: it offers the disabled items and leaves out the enabled ones. So a user configuring a setup cannot choose the Today item they are really running. The list should contain only enabled items, in the usual order. A test should cover this so the picker's contents stay correct for setups that use such a variable.

getTodayPlugins walks the subkeys under Software\Microsoft\Today\Items. For each item that has a DLL value, it is meant to add the item when it is enabled. The condition compares Enabled to "0" and keeps the item on a match, so it keeps exactly the disabled entries. The fix in the library is to negate that test. While I'm in there, I'll open the Items key with a single path, close each item key at the end of its pass through the loop, and close the parent key once the loop is done. The real work, though, is making the configuration test catch this, because nothing in it exercises a todayplugin variable today.

I'll add a todayplugin variable named plugin to the Alpha setup's vars fixture, with an empty default. In ConfigEditsTheSetupVariables I'll register two Today items through the Reg helper. The first is calendar, with a DLL, Enabled 1 and Order 2. The second is tasks, with a DLL, Enabled 0 and Order 1. Both have Type 4. The plugin control's Tag probably holds the offered item names, so I'll print it from the opened SetupConfig form and check that it reads "PLUGINS calendar".

The values are picked so the check fails under the current inverted condition, not just passes after the fix. Under the bug, only tasks would be listed. Because the sort key includes the padded Order, tasks would also come before calendar if both were somehow present. Either way the output would not begin with calendar, so the assertion pins both the inclusion of the enabled item and the exclusion of the disabled one. I still need to check how the control builds its Tag from the list so the expected text matches. I'll also make sure the added variable doesn't upset the existing group assertions: the Find calls only look for title, bold and rows, so the Sizes group listing should still read "rows".